The spawning code in FruitsRotater casts the result of each hurdle and diamond `Instantiate` call to `GameObject`, although it already returns that type. A nearby script also uses a bare numeric literal for radians-to-degrees. This noise should go, with gameplay behaviour unchanged.

In FruitsRotater, the hurdle and diamond spawning blocks each call `Instantiate(prefab, transform.position, Quaternion.identity) as GameObject`. They then set the clone's rotation to `Quaternion.Euler(0, 0, zRotation)`, parent it to the rotater, and record the angle in `zrotation`. If the `hurdle` and `diamond` fields are typed as `GameObject`, Unity's generic `Instantiate` overload already returns a `GameObject`, so the `as` cast does nothing except hint that a null result is expected. I need to confirm both fields really are declared as `GameObject` and not as `Object`. If either is `Object`, dropping the cast would stop the file compiling, and the cast would have to stay or the field type would need changing.

Alongside this, HurdleKnife multiplies by the literal 57.29578f. `Mathf.Rad2Deg` names that conversion factor, so I will use it there. The computed value should stay the same, so the knife's launch direction should not change. None of this is meant to alter behaviour, so the check is simply that everything compiles. Hurdles and diamonds should still spawn as children of the rotater at the same angles, and still respect the shared 30-degree spacing.